The test host lets scripts tap things a real player could not. A button inside a shop window that is still shut (zero height) can be clicked. So can a menu button while the loading screen's black background lies over everything. When a button's handler throws, the whole scripted run dies instead of logging the error the way the engine does. The scene listing also hides whether a sprite is rotated and which sprite image it currently shows. Taps, presses and drags should fail, with a clear message, wherever a player's would, and the listing should show rotation and image.

Today `Find<T>` returns the first active scene object with the right name and component, and nothing else is checked. `Click` calls `OnPointerClick` straight on the button or toggle, and `Pointer` and `Drag` do the same on the `EventTrigger`. So the host reaches elements no finger could reach. A confirm button inside a shop window whose `sizeDelta` is still zero is "clickable", and so is "Credits" while the loading screen's background is up. Any exception thrown by a game script's handler also escapes into the runner and stops the script. The real event system would log it and carry on.

Hiding is handled inside `Find` and inside the scene listing. An object with any ancestor `RectTransform` of zero width or height counts as clipped. It is skipped, as though it were absent, so `Click` fails with the usual "no button or toggle … here" message. I check ancestors only, not the element's own rect, because the case I care about is a shut window holding its contents. Comparing `sizeDelta` with exactly 0 matches how the shop window seems to animate, going from 0 up to 1080. A layout that stretches by anchors could have a zero `sizeDelta` and still be visible, though. That probably doesn't occur here, but it needs a look if a false hide ever shows up.

Being covered is a separate question from being absent, and it deserves its own message. When `LoadingScreen.loadingScreen` exists and its `loadingScreenBg` is active in the hierarchy, a tap reaches only elements under that background. Anything else gets "the loading screen covers NAME". I put the "none here" message in the same check, so `Click`, `Pointer` and `Drag` print their own failures. The command dispatcher then stops printing them, and the public methods still return false. The menu test currently pokes `StartLoading` with a second operation by hand. Instead it can click "Credits" during loading and assert that the scene still ends up in "Level Select".

For exceptions, I wrap each handler call and pass the error to `Engine.Report`. That way a broken script shows up in the log like any other engine error, and the frames after it still run. I wrap each drag step separately. If `OnBeginDrag` throws, the moves and the end of the drag are still delivered, much as the event system would keep sending them. I also pull the position for each move into its own local before building the lambda, which keeps the captured value plain.

The listing gains two things for sprites. A turn about z shows as " turned A", in whole degrees. I measure it from where the rotated right vector points, using atan2, and fold -180 into 180 so the range runs from -179 to 180. Zero prints nothing, so existing expected output stays the same for unrotated sprites. When the sprite's name differs from the object's name with "(Clone)" removed, " showing NAME" is appended, which makes animation frames or swapped images visible. Clipped objects are left out of the listing too, so it agrees with what can be clicked.

Tests should pin down several things. Clicking "Confirm" before the shop window opens changes nothing: the item is not bought and "Total Notes" stays at 120. A click while loading is refused and leaves the scene flow untouched. A throwing handler is reported and does not abort the run. The listing prints the turn and the shown sprite only when they apply.